The four floating HUD pieces — the slider bar, image, text and button — each carry their own identical copies of show, hide and the move-out-of-view / move-back-to-view logic, with the same saved position and flag. Any fix to that behaviour has to be made four times and can drift apart. They should share one implementation while behaving exactly as they do now.

Today HUDSlider, HUDImage, HUDText and HUDButton are plain MonoBehaviours. Each stores a viewPos and an isOutOfView flag. MoveOutOfView saves localPosition and pushes the object 100000 along z, and MoveBackToView restores it. Both are guarded by the flag, so repeated calls don't overwrite the saved position. Hide and Show just call NGUITools.SetActive. The one difference is the slider's Show, which first starts a TweenAlpha to 1 over 0 seconds and then activates.

I'll pull this into a common base class deriving from MonoBehaviour and have all four inherit from it. Show becomes virtual so HUDSlider can override it: it keeps the alpha tween, then calls base.Show(), so the order of tween then activation stays the same. Hide and the move methods don't need overriding. An interface would still leave four copies of the bodies, so a base class fits better. HUDText's FadeIn calls Show, which now resolves to the inherited one. Call sites that use these methods by name should compile unchanged, but they're probably worth a quick look. A test should check that the z-offset round-trips, that double calls are idempotent, and that the slider still resets alpha on Show.